The report's selection formula builds its date-range filter with an unqualified `Day` call, and the project now probably has another `Day` in scope. That either breaks the build or picks the wrong member. The day parts of both range ends must come out of the calendar date again.

Under labels 11670 and 11675 the code adds a filter on `{BNF_HIST_INDIV.bhiDataOcorrencia}` to `sTxtFrm` of the form "in Date(y,m,d) to Date(y,m,d)". The start comes from `sDtIni` and the end from `sComp`, and the comment says both ends are included. The parts come from `Year`, `Month` and `Day` applied to the masked-box text. Bare `Day` probably no longer binds to the VB date function, perhaps because of the `VBLibrary` import or a member named `Day` elsewhere. I will call `DateAndTime.Day` explicitly, the same fix as in the CST0004 prorating code. I will leave `Year` and `Month` unqualified, since they still seem to resolve correctly. Renaming the clashing member would be a larger change, so I avoid it.

The text-to-date conversion stays as it is, so input that already parsed still parses the same way. Any other bare `Day(` calls in the project still need a look. A test should check that a known range, for example one starting on a single-digit day and ending on the last day of a month, produces exactly those day numbers in both `Date(...)` terms.